In the `Missing` helper, the local set named `objectIds` holds GameObject references, not identifiers. Beside `assetIds`, which really holds DatabaseIDs, the name suggests two sets of IDs and invites misreading the duplicate checks. The name should say what the set holds, with no change in behaviour.

`Missing` walks `existing` and adds each non-null GameObject to one set. It adds that object's DatabaseID to `assetIds` when `m_ID` is non-zero. It then walks `offered` and keeps an item only if it is non-null, has a non-zero ID, is a new reference and has a new asset ID. The first set never holds an ID. It is a set of object references used to skip an instance already seen. Calling it `objectIds` makes the two checks look like the same kind of test, when one is by identity and one is by asset.

I am renaming it to `seenObjects` in its declaration and both uses. I leave the logic, the order of the short-circuit conditions and the return value alone. The variable is local, so nothing outside this method needs to change. Any test should still show that a repeated reference and a second object sharing an asset ID are both left out.